Turning a local account off and back on wipes its other user flags: afterwards it no longer matches what it had before. Editing a user without changing the password also silently leaves the description, group and flags unchanged. Both should apply only what was asked.

Right now `SetUserFlags` builds the new value from scratch. It starts from `ADS_USER_FLAG_NORMAL_ACCOUNT`, always ORs in `ADS_USER_FLAG_DONT_EXPIRE_PASSWD` and `ADS_USER_FLAG_CAN_NOT_CHANGE_PASSWORD`, and then adds the disable bit if needed. Any other bit the account had is dropped, and the two password bits get forced on. I will instead read the current `userFlags` through `user.Invoke("Get", …)`, clear `ADS_USER_FLAG_ACCOUNT_DISABLE`, and set it again only when `accountActive` is false. The remaining code that applies `cannotChangePassword` and `passwordNeverExpires` probably still needs a look, to make sure it sets and clears those bits against the existing value. The UI test should then check that Administrator ends at exactly "66049" after a disable/enable round trip, not just that bit 2 is clear.

`ModifyUser` has its own problem. The group, description and flag updates are all nested inside `if (changeUserPassword)`, so an edit without a password change does nothing. I will start `operationStatus` at `_operationSuccess`, keep the password step conditional, and run the other steps whenever the status is still success. The test should edit with `changeUserPassword` false, then check that the description changes and the password stays "Ch4nged".